Several local variables in the POS client have names that don't say what they hold, and this makes the error handling and XML parsing harder to read and maintain. A variable named like a "field" actually carries the user-facing error message that is shown in a dialog and written to the debug log. A "temp" node in the item-list parsing loop is really the current item element. The names should state each variable's role so maintainers can follow the code without tracing every assignment. Behaviour, messages and logging must stay exactly as they are.

In this file there are four places that report an error: the load failure, the two register-event failures (the error branch and the exception), and the heartbeat-lost branch. Each one builds a string from a resource such as Properties.Resources.ERROR_LOADED or ERROR_REGISTEREVENT and stores it in a local called strField. That string is assigned to frmMessage.Message and shown with ShowDialog(). In the load and heartbeat cases the same string also goes to LogWriter.writeDebugLog. The name strField is misleading, because nothing here is a field. The variable is the message text, so I rename it strMessage in every one of these blocks.

The XML loop over ArrayOfItemsClass steps through the child nodes with a variable named xnTemp. Each node it visits is checked for the name "ItemsClass", and its first child becomes xnItemClass. Calling it xnItem describes the node being visited. I considered dropping the local and inlining the resource lookups at each use. I decided against it because the load and heartbeat blocks use the text twice, once for the dialog and once for the log, and one named value keeps those two in step.

Most of these are only local renames, so the risk is small. One exception is the registration error branch, where the message is built over two lines and includes res.result and CommonUtility.getResultText(replyResult). The rename has to cover the declaration and the use, and the concatenation must stay as it is. The log calls in the register-event paths build their own string from the resource and do not use the local, so the rename does not reach them. In the XML loop, all four references to the loop variable in the for header have to change together: one in the initializer, one in the condition and two in the step. The ItemsClass check and the xnItemClass assignment inside the body change as well. No name in any of these scopes can clash, because the new identifiers do not already appear there.

This is a pure naming cleanup. It is part of a wider pass over the project, and other files get the same treatment, such as objConfrim becoming objConfirm and varFlag getting specific names. A test should confirm that nothing observable has changed. The error dialogs should show the same text, the debug log should get the same lines, and parsing an ArrayOfItemsClass document should give the same list of ItemsData as before. Beyond that, a clean compile is the main check.